Two local variable names in the settings code are misleading. The path to the legacy Android plist settings file is held in an oddly named variable, and the loop that collects purchased product IDs names each XML node "serverNode". Rename both to say what they hold so the migration and parsing code reads clearly, with behaviour unchanged.

In the Android migration path, the code builds the path to the legacy plist under the files directory. It logs that it is checking for the file, imports it with ImportFromFile if it exists, then tries File.Delete inside a try/catch. That path sits in a variable called disctruptifier_file. The name is unclear, breaks the camelCase used elsewhere, and tells a reader nothing. Separately, the method that builds the purchased-products list iterates node.ChildNodes with a loop variable called serverNode. That name was probably carried over from the lobby-server parsing and is wrong here, since each child is a product entry passed to ParseString.

I'll rename the first to settingsFile, which matches the log message that already says "settings file", and the second to productNode. Both are locals, so nothing outside their scope has to change, and the string values, the log format and the exception handling stay as they are. A separate test hardly applies. Existing coverage of the plist import and of the purchased-products parsing should pass unchanged, which confirms behaviour is the same.